The two ranking entry messages, one listing guilds (rank, name, win count, own and opponent score) and one listing players (rank, name, server, guild, total wins), identify their row only by a display name. Names are not a reliable key: two guilds or players can share one, and a name alone cannot be used to look up details or match the row against other data. Each entry should also carry the numeric id of its guild or player, right after the rank. Client and server then agree on the new layout, and every other field keeps its meaning.

Both message classes in the sanguoprotocol namespace are plain ProtoContract types with optional members. The guild entry has rank at tag 1, guild_name at 2, win_count at 3, self_score at 4 and opponent_score at 5. The player entry has rank at 1, player_name at 2, server_id at 3, guild_name at 4 and total_win at 5. Neither holds an id. A client that wants to open a guild or player from a ranking row, or tell apart two rows with the same name, has nothing stable to work with.

I am adding a uint guild_id and a uint player_id as TwosComplement members at tag 2, directly after rank. The fields that follow each move up by one tag. The cheaper-looking alternative is to append the ids at tag 6 and leave the existing tags alone, which would keep old and new peers wire-compatible. The neighbouring messages changing alongside this one follow the other pattern, though. The flag message gets cityId at 2 after guildId and renumbers the rest, and the building state drops a field and closes the gap. So these files probably mirror the field order of the schema they come from, and I keep the same convention: id right after rank, then the old fields in their old order.

The cost of that choice is a hard protocol break. An old peer reading the new bytes would take tag 3, now guild_name or player_name, as an integer, and the other fields would shift in the same way. Server and client have to ship together. Anything that writes or reads these messages also needs a look, in particular server code that fills the rows, which now has to set the id as well. An absent id decodes as 0, so readers should probably treat 0 as "no id" rather than as a real guild or player.

A test should serialize one instance of each class with every field set and deserialize it again, checking that all values come back. It should also pin the tags: the id at 2, the name at 3, and the final field (opponent_score or total_win) at 6. That way an accidental reorder later shows up as a failure rather than as silently swapped values.